Clicking on the floor in the test world gives the player no visual sign of where they clicked. It also does not reset the idle timer, so the idle event can fire while the player is clearly active. Walking is the only way to move, and there is no quicker option. The world should show a marker at the clicked point and treat the click as activity. A double click should make the player run, faster than walking. The world test should check all three.

The world test AClickOnTheFloorWalksThePlayerAroundABarrier clicks at (0, -3) and steps the host 120 times. It checks that the player never passes through the crate and ends up within 0.3 of the point. It says nothing about the click marker or the idle time. The player's Movement has WalkSpeed 4 and no run speed set, so a double click has nothing faster to fall back on. In the world setup I am adding a ClickFeedback component on the content object with a ClickMarker prefab, and I am setting RunSpeed to 8. Using the engine's existing feedback component seems better than having the test build its own marker.

The test should pin down the marker and the idle time right after the first click. currentIdleTime should be below 0.2. A GameObject named "ClickMarker(Clone)" should sit within 0.1 of (0, -3). To test running, I click twice at (6, -3), six units away, and run the host for one second. At walking speed of 4 a second the player would fall short. At 8 a second the player arrives, so finishing within 0.3 proves the double click took effect. The way to (6, -3) probably has no barrier in it, but that still needs a look. I will extend the comment at the top of the test to name both jobs.